When the current user's group does not pass the ADMIN check, the base-data query is run with its filter placeholder never filled in. That query is malformed, or at least unfiltered. Non-matching users should instead get a well-formed query that returns no rows, the same as an empty load.

At the moment the method takes the SQL from GetSqlLoadBaseData and fills the filter placeholder only when Common.sassign returns true for the user's group against "ADMIN". In that case it substitutes a role-allocation subquery keyed on the organization list. Otherwise the SQL goes to GetSqlStringCommand with the placeholder still raw. At best that gives an unintended result set, and more likely the statement fails. The comment already admits the placeholder is left unfilled. I'm not changing the condition itself, only the other branch.

I'll add an else branch that fills the placeholder with a predicate that matches nothing, "PH.ID = NULL". Comparing with = NULL is never true under standard SQL null semantics, so no row gets through. The comment does not say which filter LoadEmptyData uses. The comment there says nothing of it, and I still need to confirm LoadEmptyData actually uses it. I'd rather keep one query path than return early, because the command setup after this point stays the same either way. A test should check that a non-ADMIN user gets a valid statement that returns zero rows, and that the ADMIN path is unchanged.